When a player claims a daily mission's reward and that reward is an item, the inventory does not show the new item until something else refreshes it. Claiming a mission should make an item reward show up in the inventory right away, so players see what they earned.

Right now PlayerInfo.Mission just forwards to Net.Mission and wraps the callback with Done(cb). Done runs the normal completion handling, but nothing reloads the item data. An item granted by the mission therefore stays invisible locally until some unrelated refresh happens. Other calls in this class probably follow the same pattern, and Done seems to accept an extra post-success action. I'll pass one that calls RefreshInfo(UIAtlasManager.eType.Item). This keeps the fix inside the existing callback path. The alternative is to parse the mission response and patch the inventory by hand, which would duplicate server logic. I'll add a short doc comment stating that item rewards reach the inventory through this refresh.

I still need to check whether the extra action runs only on success and whether it runs before or after cb. The refresh is also issued when the reward isn't an item, which costs one extra request but is harmless. The reward-result panel is getting a related fix in the same effort: it builds the icon name from m_Item.itemIndex instead of 0. A test should claim an item-reward mission and check that the inventory holds the item right after the callback, and that a failed claim triggers no refresh.